The request-handling class in the troller config namespace has misspelled identifiers. The private method that reads the HTTP response on the worker thread is called getRespose. A local read buffer in it is called buffur. Both ContentLength assignments also carry a redundant (long) cast on the UTF-8 byte count. None of this changes behaviour, but it makes the code harder to search, read and review. A misspelled method name also tends to get copied into new code. The spelling and the noise should be cleaned up without changing what the class does. This matches a similar typo cleanup elsewhere in the project.

Today sendRequest-style methods, and the one that calls postData, create a ThreadStart pointing at getRespose and start a worker thread. That method opens a TextReader over the response. It then loops, allocating a fresh char array named buffur of lBufferSize for each read. It passes that array to handlers as CurrentChunk on the event and stops when Cancel is set. Separately, both places that set request.ContentLength wrap Encoding.UTF8.GetByteCount in an explicit (long) cast. GetByteCount returns an int, and ContentLength takes a long, so the widening is implicit and the cast adds nothing.

The need is purely readability. I will rename the method to readResponse rather than the obvious getResponse. A "get" name suggests it returns something or wraps HttpWebRequest.GetResponse. This method returns void and actually reads and streams chunks to event handlers. readResponse also avoids confusion with the framework method it probably calls internally. The local becomes buffer, and I drop both casts. A plain rename of buffur is fine, because it is a local that does not escape except through evt.CurrentChunk, which keeps the same value.

Things to check: getRespose is private, so only the two ThreadStart sites inside this class should reference it. I still want a project-wide search in case anything reaches it by reflection or string name, though that seems unlikely. The XML doc comment above the method describes its threading behaviour without naming it, so that stays accurate. Removing the casts cannot change the value assigned, since the int-to-long conversion is exact. The comment about ContentLength counting UTF-8 bytes stays correct. The per-read buffer allocation and the note that lBufferSize must be positive are unchanged, so I leave that logic alone.

No behaviour changes, so a test would only need to pin down that existing behaviour survives. That means a request still sets ContentLength to the UTF-8 byte count of the payload, including for multibyte characters. It also means receive events still arrive on the worker thread with chunks of the expected sizes and read counts. Honouring Cancel must still stop the loop. A build across the project should confirm no remaining references to the old name.